The publish wizard tests only exercise folder locations when managing one location or comparing two, so the FTP path of those screens goes untested. They should run against the same local FTP server the transport tests already start. The test comments should also stop citing job numbers such as M12, which mean nothing to readers.

TransportTests already starts pyftpdlib on 127.0.0.1 with a fixed user and password. It serves a per-test temporary root from its "served" folder and cleans up in Dispose. The wizard tests need exactly that server. The User and Password constants, the mRoot path and startFtpServer are all private, though, so another test class cannot reach them. I could copy the server start-up into PublishWizardTests. I'd rather widen those members to internal, so a wizard test can write `using (var ftp = new TransportTests())`, start the FTP server, point a location at it, and read Director.Xml back from mRoot/served/updates. Then one place owns the server command line and the teardown. The mServers list and startServer can stay private.

The doc comment mentions job M12, and the other test classes' comments list job numbers too. I'll drop those references so the summaries describe behaviour only. The wizard tests should pin down a few things. The manage form must not show the sign-in panel, because the stored credentials are used. An edit made in the list must reach the FTP copy of the director. After removal, only one update must remain, marked as a test.